Setting the Quick Access Toolbar items on a ribbon disposes every item currently in the toolbar, even items that also appear in the new list being set. Those controls are then re-added in a disposed state and break. When the toolbar is updated, only items that are actually dropped should be disposed. Items that carry over into the new list must keep working.

The setter clears ribbon.QuickAccessToolBarItems by walking backward from the end, so unvisited indexes stay valid. For each entry it calls CloneService.DisposeClone and then RemoveAt. Nothing checks whether that control is also in the incoming items. The new list probably gets added after the loop, so a control in both lists is disposed and then re-inserted. That is the bug. The fix is to dispose an existing entry only when no RibbonControlReference in items has a Control equal to it. Removal from the collection still happens every time, so the rebuild logic that follows is unchanged. I compare by reference with ==. The controls are clone instances, so identity is the right test. A null items must still dispose everything, and it does if I treat null as "nothing kept". The search is a plain nested loop. Toolbar lists are small, so building a set isn't worth it. The doc comment must change to say only items not in the new list are disposed. A test should set the items, then set them again with an overlapping list. It should check that shared controls are not disposed, that dropped ones are, and that a null argument disposes all.